In the opening balance master report, filtering by a chosen set of branch codes breaks when the codes are not already quoted or when a code contains an apostrophe. The branch list is placed into the query exactly as received, so the query fails or filters wrongly. The report should accept the list whether or not the codes are quoted, and should handle apostrophes in codes.

Today GetDataForOpeningBalanceMasterReport takes vUDSStr, a parenthesised list of branch codes, and formats it straight into the "Tblbrmast.cbranchcode in {0}" condition when vIsNone is set. Correct SQL therefore depends on the caller sending the list already wrapped in parentheses, with every code quoted and every apostrophe doubled. The file already has EscapeSqlLiteral, which doubles single quotes. I cannot run it over the whole string, because it would also double the quotes that delimit each code. So I will rebuild the list item by item. I trim the outer parentheses and split on commas. For each trimmed item, if it is already wrapped in quotes I strip them and un-double any '' inside. Then I escape the bare value and quote it again. This gives the same result for quoted and unquoted input.

There are edge cases. A code that contains a comma would be split wrongly, and the list format does not let me tell those apart. An empty "()" becomes ('') and matches nothing. The helper uses LINQ, so the file needs System.Linq imported, which I should confirm. Tests should cover quoted, unquoted, mixed and apostrophe-containing codes, and stray whitespace.